The local variable holding the cast console in the Administration add-in is named "awc". That name is unclear and doesn't match its type, AdministrationConsoleShell. Readers need a name that says what it holds so the save-before-run and open-panel paths are easier to follow.

In two places, the DialogResult.Yes branch that saves every open configuration panel and the OpenConfigPanel helper, the code casts AdministrationConsole with "as" into a local called awc and then calls SaveConfigurationPanels or OpenConfigPanel on it. It isn't clear what awc abbreviates, and it doesn't echo AdministrationConsoleShell, so the reader has to look back at the declaration each time. I'm renaming the local to consoleShell in both spots. That is purely a naming change: same cast, same calls, same behaviour.

I'm deliberately not touching the unchecked "as" cast here, even though the comments point out that it assumes the console is an AdministrationConsoleShell. Adding a null check or switching to a direct cast would change behaviour and belongs in separate work. Since both locals are method-scoped, nothing else should depend on the old name, though other spots in the add-in that use the same abbreviation probably deserve a look. No new test is needed beyond confirming the build and existing behaviour are unchanged.